When the team runs out of exploration budget, the event messages 163 and 164 show the continuation cost. That cost is narrowed to an int before formatting. The confirmation dialog uses the same value without narrowing. The events should show exactly the amount the dialog and the save comparison use, with no unneeded conversions left in the code.

Right now the branch compares cost against apdat_.save_.lngs[0], which is probably a long. It passes cost straight into YEN for the dialog text. But before handing it to AppData.CommaSeparate for ExecEvent 163 and 164, it casts it with (int). If cost is already an int, that cast does nothing and only adds noise. If cost is a long, the cast can silently truncate large amounts. The event text would then disagree with the dialog and with the amount actually checked against the player's money.

Dropping the cast and passing cost as-is fixes both cases. I'm not changing CommaSeparate's callers wholesale. This is part of a wider cleanup of redundant casts and temporaries elsewhere, such as the rethrow wrappers and the rndProgress percent calculation. I still need to confirm that CommaSeparate accepts cost's actual type, probably through a long overload, so overload resolution doesn't pick something unexpected. A test should give both events and the dialog the same formatted figure, including a cost above the int range if that's reachable.